Touch input in the dash controller, and in the similar touch-driven scenes, misbehaves. Touches are polled on the physics step instead of every frame, so touch phases can be missed or seen twice. A touch the system cancels is never dropped, so stale fingers linger and later gestures break. Touch handling should see each frame's touches once and forget cancelled fingers just as it forgets lifted ones.

The polling coroutine in ControllerDash_Prefab loops over Input.touches and calls SetTouch, then yields new WaitForFixedUpdate(). That ties touch reads to the physics step, but Input.touches belongs to a rendered frame. If several fixed steps fall in one frame, the same Began or Ended is handled more than once. If a frame has no fixed step, its touches are skipped. Yielding null makes the loop run exactly once per frame, which matches how touch data is produced.

SetTouch removes a finger from MyFingerIds only on TouchPhase.Ended. A Canceled touch, for example one interrupted by the system, leaves its entry behind for good, so later counts of active fingers are wrong. I'll treat Canceled the same as Ended. SpinMove_MainCamera and FighterFingers_MainCamera repeat the same polling and removal logic, so they need the same two fixes. Tests should check that a cancelled finger no longer blocks the next tap, and that per-frame timing still gives the expected spin speed.